Posting a stock movement without a place (an empty place id) fails, even when the product already has a balance row that names a place. The intended behaviour is that such a movement uses the place of the product's existing balance row and is recorded normally, answering Created. Separately, when processing fails, the exception that is raised can lose its cause entirely if the caught exception has no inner exception. That leaves nothing useful for logs or for the development error page.

In the movement handler, after the balance is saved, the code looks up `LocalEstoque` by `movestoque.LocalEstoqueId` and throws `EstoqueException` when nothing is found. Only after that check does it replace an empty id with `existeRegistro.LocalEstoqueId`. An empty id never matches a place, so the fallback is effectively unreachable, and any movement sent without a place fails. Even if it were reached, it would dereference a null `existeRegistro` for a product with no prior row. The fix is to apply the fallback before the place lookup. By that point, a product with no row has already failed earlier on the empty place, so `existeRegistro` is set whenever the id is empty. The lookup then validates the inherited place like any other. I prefer this over skipping validation for empty ids, because the check still guards the later insert.

Both catch blocks wrap only `ex.InnerException`. When that is null, the new exception carries no cause at all. Using `ex.InnerException ?? ex` keeps the existing behaviour when an inner exception exists and falls back to the caught exception otherwise. The outer messages stay as they are. Non-development error responses are probably kept free of exception messages elsewhere, so this only affects what is logged or shown in development.

A test should post an entry with a place, then a second entry with `Guid.Empty`, and expect Created for it. A later movement and the final balance should confirm that the empty-place entry counted against the same row.